After going home from a game, the test harness's screen still lists HUD texts (such as the XP percent label) next to the menu. The HUD should disappear with the game's canvas, as it does in the real game, so tests can trust the menu-only screen.

The scene setup currently only renames a few screen objects, such as the map, the starburst tracker and the tracker symbol. The HUD labels, GUI objects and buttons that MainLoop, the ranger's AIHumanCharacterController and the jeep's CarMain show in play stay as direct children of those scripts. They are never under main.CanvasGUIObj. So when going home hides the game canvas, these texts probably stay active and still appear in the screen report. I would rather build the same hierarchy the game has than teach the screen report to skip them. I plan to move the matching children of those three scripts under the canvas. A child matches if it has a Text component or its name contains "GUIObj" or "Button". The canvas itself must not be moved under itself. Anything named NGUI stays where it is, because the tutorial's NGUI is not on the canvas.

A test should start Dino2Game and click MenuMainLoop.Play. After some frames it should confirm that "text XPPercentLabel: 0%" appears. It should then click MainLoop.GameFadeOut and, after more frames, require "shown Menu UI" and no "text " entry at all. That pins down both halves: the HUD is visible in play and hidden after going home.